When a FENVEZA file's patient information block holds text in a non-ASCII language, several free-text fields come out garbled. The patient condition, seizure type, sleep disorder, medical history, medication and comment fields are all affected. The operator field next to them already reads correctly in the same file. These are exactly the fields where clinicians type notes in their own language. They should be decoded with the file's text encoding, the same way the operator field is. Fields that hold fixed-format values, such as dates, times, height and weight, should keep reading as plain ASCII.

In the block that reads patient details, every field goes through FenvezaHelper.ReadBytes<string>. Each call reads from the current stream position, offset by that field's name-byte length, for that field's data-byte length, using a chosen character type. Most fields pass CharacterType.ASCII. Operator is the exception and passes the block's Encoding member. That is why an operator name written in a local script survives while the nearby free-text fields do not.

The root cause is simple. PatientCondition, SeizureType, SleepDisorder, MedicalHistory, Medication and Comment are human-entered text, but they are decoded as ASCII. Any byte outside the ASCII range gets replaced or mangled. The on-disk layout is not at fault, because the offsets and lengths stay the same. Only the decoding of the bytes is wrong.

The fix is to give those six reads the same Encoding argument that Operator already uses. I'm keeping the rest of each call as it is: the position arithmetic with the name-byte offsets and the data-byte lengths. That keeps the byte window of every field unchanged, so later reads still stay aligned. I also considered switching every string field in the block to Encoding, but I'm not doing that. Height and Weight are fixed-format values, and the date is handed to GetDateTimeValue with DateTimePatterns.yyyyMMdd. EditDate and the start time, which goes to GetTimeSpanValue with hhmmss, are also pattern-bound. Those are meant to be ASCII digits, and ASCII decoding keeps them predictable for the parsers. Using the existing Encoding member also avoids adding new configuration. Whatever sets that member for Operator probably covers these fields as well, though I still need to check how it is set, and that it is populated before this read runs.

There are a few edge cases. If Encoding is a multi-byte encoding, a fixed-length field could cut through the middle of a character at its last byte. The decoder would then produce a replacement character at the end, and that is acceptable. Padding bytes, such as nulls or spaces, should be handled by ReadBytes the same way they already are for Operator. Files that are pure ASCII should decode identically under any ASCII-compatible encoding, so existing files should read the same afterwards. That only holds if the configured Encoding is ASCII-compatible, and this is worth confirming.

A test should build a patient block where the six text fields contain non-ASCII text encoded with the configured encoding. It should assert that each one round-trips exactly. It should also assert that Date, StartTime, Height and Weight still parse correctly from the same buffer, which confirms that the offsets did not drift.